The BatchPath test currently goes through Program.Main just to check language selection. That ties Main to internal visibility and makes the test depend on the STA GUI entry point and a culture it changes globally. The batch test should exercise only the command-line compression path, so Main can stay a private entry point.

Right now BatchPath sets CultureInfo.CurrentUICulture to ca-ES, calls Program.Main with the source directory and a temp destination, and asserts that LO.LanguageCode comes out as es-ES before checking the compressed output. This is the only reason Main is internal rather than a plain static entry point. The test mixes two concerns: the culture mapping at the top of Main and the batch compression. It also changes the thread's UI culture without restoring it, which can leak into later tests.

I'll make Main static and no longer internal, and have the test call Program.RunCmd directly, the way the later "-sub" call already does. That removes the culture setup, the LanguageCode assertion and the System.Globalization using. The file-size and missing "sub" folder assertions stay as they are. I'm not keeping the es-ES check here. If the culture mapping still needs coverage, it probably belongs in its own test against whatever Main calls to pick the language, and that still needs a look.